The wake word feature gives no sign in the studio's top bar of what it is doing. A user cannot tell whether it is listening, hearing sound, waiting for set-up, cut off from the microphone or stalled. The top bar should show the listener's state, whether the wake word is switched on, and the phrase it listens for. It should stay current as these change and follow the demo lock like the rail does.

Today the App wires the desktop control settings to the wake word with AttachWakeWord. Nothing pushes the wake listener's state to the top bar. The demo-lock refresh sets IsLocked on the Studio rail only, so the top bar is never locked. The listener now exposes Phase and a PhaseChanged event, and the detector reports phases such as NeedsSetup, Unavailable, listening, hearing and stalled. The App only has to relay these. I'll add one local ReflectWake that calls shell.StudioBar?.Reflect with services.WakeWord.Phase, the settings' WakeWordEnabled and services.WakeWord.Phrase.

PhaseChanged fires on the detector's thread, possibly from a timer, so I marshal through main.DispatcherQueue.TryEnqueue. I do the same for the settings' Changed event to be uniform. I also call ReflectWake once directly so the bar starts correct. Until the detector reports, that first state is the listener's default phase. Passing all three values every time is simpler than separate updates and avoids a partial state. StudioBar can be null, so the call is null-conditional. The lock refresh also gets a StudioBar line. A test should check that each phase change, and each toggle of the switch, reaches the bar with current values.